In RetornaConfiguracoesDatabase, a DatabaseTarget goes into a local variable whose only use is to be returned on the next line. It is small noise that analyzers flag. Clean it up as part of a BLL tidy-up, without changing the target's name, connection string, command type or stored procedure text.

Right now RetornaConfiguracoesDatabase builds a DatabaseTarget named pNomeTarget with an object initializer. It sets ConnectionString from the BPOACESSO data factory's StringConexao, CommandType to StoredProcedure, and CommandText from _dispatcherLogAPI. The result goes into _objDtLog, which is then returned and never read anywhere else. I plan to return the initializer expression directly. The same tidy-up is happening in other classes in this namespace: temporaries are returned directly, an unneeded cast is dropped, and underscore-prefixed locals are renamed.

Behavior stays the same. The initializer still evaluates its members in the same order, so any exception from the factory cast or from the dispatcher surfaces just as before. Nothing outside the method refers to the local, so no callers need to change. There is no new behavior to test. An existing or simple check should confirm that the returned target still has the given name, the stored-procedure command type and the dispatcher-supplied command text.